The base class that module commands derive from is missing members that the workspace and module commands expect. Commands have no way to say whether they run only on this workstation, whether they are visible, what shape to draw when there is no icon, what argument type they take, or which key gestures start them. Commands must be able to declare their gestures, and the workspace must be able to ask whether a given input triggers one.

Today the command base holds the workspace and exposes a Priority that defaults to 0, and nothing more. Subclasses in the modules probably override or use members such as IsLocalOnly, IsVisible, ShapeGeometry, ArgumentType and InputGestures, so those need a home here. I give them harmless virtual defaults. IsLocalOnly returns true, so a command stays on this workstation unless it opts in. IsVisible returns true. ShapeGeometry and ArgumentType return null. IsInputGestureTypeSupported returns true for every CommandGesturesType. I still need to check how callers read each default.

InputGestures is an InputGestureCollection that each instance creates once, so a command adds to it in its constructor rather than overriding anything. IsInputSupported returns false for null args. Otherwise it returns whether any gesture matches, calling Matches with a null target. That works for plain KeyGestures and for the new SingleKeyGesture, which ignores the target and requires no modifier keys. A gesture that needs a target element would never match, and I accept that. Tests should check that an empty collection never matches, that null args return false, and that a SingleKeyGesture matches its key only when no modifier is held, including the case where the key arrives as Key.System.